The level test harness parses numbers using the machine's current culture. On a system with a comma decimal separator (for example a German locale), "wait 0.5" is misread and the player tests break. Parsing needs to ignore locale.

Separately, turning ghost recording on while a ghost is replaying leaves it replaying. Starting a new recording should stop the old playback, so the ghost follows the new path.

The Run helper reads numbers with plain float.Parse for "wait", "mouse" and "scroll", and the same goes for the "-safe-area" option. That uses CurrentCulture. Under a comma-decimal culture, "0.5" is read with "." as a group separator, so the wait comes out far too long and the timer assertions fail. I'll send all of these through one small helper that parses with InvariantCulture, so the scripts mean the same thing everywhere. I'd rather do that than set the culture globally in the harness, because a global setting would hide the problem.

To pin this in the timer test, I'll clone the invariant culture with "," as the decimal separator and "." as the group separator, then run "wait 0.5" and put the culture back. After the earlier "wait 1", the timer should be in 1.45–1.55. For the ghost, the PlayerController toggle clears ghostPos when recording turns on but leaves ghostPlaying alone, so I'll reset it there. The test records a sideways run while holding d, then expects the ghost's x to be above 0.